The INode tree accessors are misnamed. The method that returns a node's direct parent is called NextSibling, and the method that returns the tree root is called Parent. Code that walks up the tree reads as if it moves sideways, which makes it easy to misread or misuse. The accessors should be named for what they return, and every caller should keep its current behaviour.

In this file there are two places that go up one level and call NextSibling() to do it. The result-data handler for column text (Mask bit 2) takes the column key count from the parent node's Details(), and it ignores any Height at or past that count. The console expansion code expands the parent node when the node has no ConsoleItemTag yet. Both calls really mean "direct parent". In the DataNode implementation, NextSibling() returns m_parent, and Parent() returns m_owner, which is the root. So the names are swapped in a confusing way, and nothing about the behaviour is wrong.

I am renaming in the interface and the implementation together. NextSibling becomes Parent, the old Parent becomes Root, and the setters become SetParent and SetRoot. Keeping the old names and only adding comments would leave the trap in place. The order matters here. Any caller of the old Parent() must move to Root() before Parent() takes on its new meaning, or it would silently start returning the direct parent. I still need to check every other caller of Parent() and NextSibling() across the project. A test should confirm that column values and expandNode still read from the immediate parent.